Verb and option names are matched using the current culture. Case-insensitive parsing can therefore behave differently depending on the user's locale. The Turkish dotted and dotless "i" is the usual example, where a verb that matches on one machine fails on another. Name matching should not depend on culture.

Today the nested equality comparer for CommandLineVerbAttribute compares FullVerb with StringComparison.CurrentCultureIgnoreCase. It hashes with StringComparer.CurrentCultureIgnoreCase. Other name handling works the same way. The verb ComparisonType uses CurrentCulture or CurrentCultureIgnoreCase. The option-name comparer hashes an upper-cased string under CurrentUICulture, which is probably a different culture from the one its equality check uses. Command-line tokens are identifiers, not natural-language text, so folding them by locale is wrong. I'll switch Equals and GetHashCode here to OrdinalIgnoreCase and keep the two consistent. Culture-invariant comparison would also work, but ordinal is simpler and matches how identifiers are usually treated.

The same switch has to happen in the verb ComparisonType (Ordinal or OrdinalIgnoreCase) and in the option-name hash. In the collector, _prohibitions is built with OptionNameComparer before CollectManagerAttribute sets that comparer. It has to be constructed after that call, so the dictionary uses the configured comparer. Tests should run under a Turkish culture and check that "INFO" and "info" resolve to the same verb. They should also check that case-sensitive managers still reject case differences, and that equal names hash equally.